Two faults show up in how the system starts and measures. Starting the system runs even when initialization has failed or when it is already running. A warning is shown, but the main work thread and the socket threads are still started, so a second start launches duplicate threads. Separately, when a measurement plan picks which multi-parameter collectors and process instruments to start, an item ID can falsely match a longer ID in the plan's list (for example 1 inside 11), so devices that are not in the plan get started. Both should behave strictly.

In the start routine the code calls InitSystem when _hasInit is false. It then takes Devs_Lock as a reader and walks Lst_MeasureDevice to do some per-device step, and releases the lock. Only after that does it check _hasInit and _isStart. Each check raises OnSystemRunMessages with its warning text, but neither check stops anything. Execution falls through to create the thread on MainProduce and start every entry in socketThrdList. The messages tell the operator something is wrong, and the system then goes ahead anyway. A second start spawns another MainProduce thread beside the first, and a failed init leaves the system running half-initialized.

I will move both guards to just after the InitSystem attempt and make each one return after raising its message. Placing them before Devs_Lock.EnterReadLock matters. If the guards came after the device loop, that loop would still run for a start that is rejected. Whatever it does per device, probably some preparation, should not happen then. Returning before the lock is taken also means no return path can leave the lock held. I keep the existing message texts so anything that watches those events sees the same wording.

The second fault is in the measurement-plan branches, which build StartDevlist from devices of type 多参数数采仪 or 过程仪器. The code drops any device whose MeasureItemID + "," does not occur in measPlan.MeaEleIDS. That is a plain substring test, so the ID "1" is found inside "11," or "21,", and a device the plan does not list is kept and started. The fix is to anchor the match on a separator at both ends. I put a comma in front of the plan string and search for "," + ID + ",". The leading comma lets the first entry match too.

I considered splitting MeaEleIDS on commas and testing membership, which would be cleaner. But the same filter is repeated in five branches, and keeping the IndexOf form changes the behavior least. The old rule that every ID carries a trailing comma stays the same, so the list probably always ends with a comma. I should check how MeaEleIDS is produced. If its last entry has no trailing comma, that entry was already missed and still will be. Spaces after IDs would also defeat the match, both before and after this change. One real behavior shift: if MeaEleIDS is null, the old call threw. Now "," + null is just ",", and every device is filtered out. That seems more reasonable than a crash, but it is worth knowing.

The five copies of the filter must all change together. Fixing only some would leave certain plan types still starting the wrong devices. I should also search the rest of the project for other places that match MeaEleIDS, or similar ID lists, the same substring way.

Tests should cover the start guards. Calling start twice must leave one MainProduce thread and raise the "already started" message. Start with initialization forced to fail must raise the "not initialized" message and start no threads. For the filter, a plan listing "11," must exclude a device with item ID 1. A plan listing "1,11," must keep both devices, and the first entry in the list must still match.